This file no longer builds with the rest of the project. It imports the Constantes constants as if they were a namespace. It declares a CERFA enum that PlusValuesImmo.cs already declares with the same members in another order. Its version check also uses EtatPvi member names that do not exist. The file should compile again, and the frozen-version rule for signed or validated declarations should work as before.

Three separate problems stop this file from compiling. First, `ZalsaRen.WinNotaires.Common.Constantes` is a type, not a namespace, so a plain using directive is wrong. A `using static` brings its nested types and members into scope without touching each use, and the other Teleactes files that import it need the same fix. Second, the CERFA enum here repeats the one in PlusValuesImmo.cs, and only one declaration can win. I keep the PlusValuesImmo.cs copy and wrap this one in `#if CERFA_REPEAT` rather than deleting it, so its doc comment about CERFA_2048_TAB_SD stays next to the rules that use it. Third, the EtatPvi states are named PVISignee and PVIValidee, not Signee and Validee, so the check has to use those names.

The version logic itself stays the same. When the declaration is signed or validated, or VersionCH is already known, the stored VersionCH is returned, even if it is Unknown. Otherwise the version is derived from the code's Description text. The two enum copies list their members in a different order, so their underlying numbers differ. I still need to check whether any code stores or casts CERFA values as integers. A test should check that a PVISignee or PVIValidee declaration with Unknown VersionCH returns Unknown, and that CERFA_2048_TAB_SD still triggers the 2048-TAB rules.